The V3 streaming executor does not build. Its FIFO guard settings are created with argument names the settings type does not accept, and the handshake-failure log passes its extra fields under the wrong name. The executor must compile, and the 90 ms transition lead it asks for must reach the guard so that points resuming after an idle board get that lead.

Right now the executor builds `V3StreamingDeliveryGuardSettings` with PascalCase named arguments: `TargetLeadMilliseconds`, `RefillTriggerLeadMilliseconds`, `TransitionGuardLeadMilliseconds`, `MaxRefillsPerSession` and `MaxTotalRefillMilliseconds`. The constructor's parameters are camelCase, and the refill-count parameter is `maxRefillCount`, so none of these bind. I am also adding `transitionGuardLeadMilliseconds` to that constructor. The boundary check will then require `TransitionGuardLeadMilliseconds` while `certifiedIdleRestartPending` is set, and the trigger lead otherwise. I keep the values as they are: 85, 60, 90, 1 or `int.MaxValue`, and 90 or `double.MaxValue`. Only the names change to match the constructor.

The handshake-failure log call passes its dictionary as `data:`. The logging helper probably names that parameter `extra`, and I still need to confirm that. A test should build the settings the way the executor does and assert that `TransitionGuardLeadMilliseconds` is 90 and `MaxRefillCount` is 1 when the guard runs initial-only.